The dialog tests press buttons by spelling out the same lookup-then-PerformClick call everywhere. The same multi-step command-wizard answer, an OPEN_URL command with a URL, is also copied between the script and URI dialog tests. This repetition makes the tests noisy and fragile. Each test should read as the user's actions, and a change in how buttons or the wizard are driven should be made in one place.

Across the command sequence, command wizard, script, URI and F4 fixture tests, every button press looked up by name is written as Find(Of Button)(form, name).PerformClick(). The script and URI tests each inline a full WhenShown block that drives WADdlgBICommandWizard. That block picks OPEN_URL in ctlSelectCommand, forces btnNext enabled, clicks Next, writes the URL into the first row of grdParameters and clicks Next again. I want a shared Click(form, name) helper in the test support code that all these call sites use. I also want a shared AnswerWithOpenURL(url) on CommandWizardTests, built on its existing PickCommand and SetValue helpers, so the wizard steps live next to the tests that already know the wizard.

In this file the changes are mechanical. btnMvDown, btnDelete and btnOK on the sequence dialog, and btnDelete on the wizard, become Click calls. The behaviour must stay identical: the moved command's details text still reads back, and deletion still yields Result.Deleted with the %NV% marker. I need to confirm Click still fails clearly when a name is wrong, not silently doing nothing. The existing assertions already pin the outcomes, so no new tests are needed here.